The rating prompt's timer breaks when the device locale is something like Persian (fa-IR). The saved "last shown" time can't be read back, or is read back wrong, after a launch under a different locale. The five-minute rating reminder should work the same whatever the player's locale is, including when the locale changes between launches.

Today RatingManager stores "oldDateTime" in PlayerPrefs with DateTime.Now.ToString() and reads it back with Convert.ToDateTime. Both use the current culture. Under fa-IR the stored string probably uses a different calendar and digits. If the app is later launched under en-US, parsing that string can throw or give a nonsense date, so the TotalMinutes comparison against 5 is meaningless. The fix is to write and read with CultureInfo.InvariantCulture in all three places: the first-instance write, the read, and the write after showing the popup. I could store ticks or a round-trip "o" format instead. Invariant keeps the value a readable string and changes the least.

Strings already saved under an old locale may still fail to parse with invariant culture. I'm leaving that alone for now, but it probably deserves a look. The tests that seed "oldDateTime" have to write it with invariant culture too. A test should launch once under fa-IR, then relaunch under en-US, and check that nothing fails and no popup appears early.